When the inspection-round job processes one round, it must only close the open instances of items checked in that round. An item checked in a different round, such as IGP-9-A in round RG9, should keep its instance open. Today the round tests have only one round per data set, so this is never checked and a round could close work it did not do.

The round test runs the job over tests/data/issue10/rounds. It expects IGP-1-C to get exactly one closing statement (@done=05/03/2024, @id=21) and one new instance from its own check date. Each data set holds a single round, so a job that closes every open instance with a recorded check, whatever its round, would still pass. I want the rounds data to hold two rounds, RG1 and RG9, with IGP-9-A checked in RG9 and its open instance at id 31. Then I can assert that no Closing statement with @id=31 is issued while RG1 is processed. If the job does not yet filter check results by round, the job code probably needs that filter too, which still needs a look. Adding a round to the existing rounds data set exercises the filter better than a new data set would, and roundnew keeps RG2.

I also want the header comment to say which rounds each set holds. The document-info case for ID 92 keeps its expectations (4712, aufzug@example.org). A comment there should record why: the assignment comes from the element type, and the definition's assignment to another element must not be joined in.